In the recommended-formation panel (UITuijianYz), switching from one formation to another goes wrong. Selecting a slot in the second formation acts on the partner from the first formation, because the old ids remain in the slot list. Models from the earlier formation can also stay on screen. Each formation shown should reflect only its own six partners.

ShowFormation splits the formation string on '-' and handles six slots. For each one it appends an id to m_roleId. OnSelect reads m_roleId by slot index. The list is never cleared, so after a second call indices 0–5 still hold the first formation's ids. Every later selection resolves to the old partner. The models have a related problem. A model is reused and moved with SetPosition, and nothing hides models that the new formation does not use. A slot with no matching partner can therefore keep showing a stale model.

At the start of ShowFormation I will clear m_roleId and hide every non-null entry in m_listAllModel. In the branch that creates or reuses a model, after positioning it, I will make it visible again. I am choosing to reset at the start of each call rather than index-assign into m_roleId, because the list is only ever appended to and this keeps its size tied to the current formation. I also need to handle null entries in m_listAllModel. A test should show two different formations one after the other and check that OnSelect on each slot gives the second formation's ids and that only its models are visible.